In the Arena code, a few local variables have generic names like `num` and `array` that say nothing about what they hold. This makes the support-parsing loop, the open-week check and the champion-list parsing harder to read. Rename them to say what they mean: a support count, a week index, the champion array. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames in related modules.

The support-info loop keeps each entry's "Support" value in `num` before calling `info.Set(userId, num)`. `IsOpenWeek` puts the result of `StartWeek()` in `num`. It returns false for negative values and true when `(num & 1) == 0`. The champion parsing loops over `array`, which comes from `result.Data["Array"].ToSpObjectArray()`. Each of these names hides what the value is. That matters most in `IsOpenWeek`, where the even/odd fortnight comment only makes sense once you know the value is a week index. I am renaming the variables to `supportNum`, `weekIndex` and `championArray`. I am not restructuring or extracting helpers, so the risk stays near zero.

Each rename is local to its block, so the only check is that every use inside the block is updated and that no other local in the same scope clashes with the new name. The comparisons stay the same: `< 0` and the `& 1` parity test. The JSON keys stay the same too. The HeroPathPVE renames of `array` and `obj` follow the same approach. No new test is needed. Existing behaviour, such as even weeks being open and negative indices being closed, should simply still pass.